The procedures that call the commissions report and access-token web services set up their HTTP client with conversions that no longer seem needed. The port is cast to int, and the parsed report object is cast to the type it already has. Those conversions should go, so the port and the report object are used as they are, while the requests and response parsing keep working exactly as now.

Today the procedure gets its settings from prcobtenerinfows under the key "ws_rpt_comisiones". It copies Host, Port, BaseURL and Secure onto AV8httpclient, wrapping Port and Secure in explicit (int) casts. It then POSTs the body and parses the reply into AV19SDTRptComisiones, casting that variable to SdtSDTRptComisiones first. The variable already holds that type, so that cast does nothing. The Port cast is probably left over from a time when gxTpr_Port was a non-integer numeric. If that property is now an int, the cast only adds noise. I still need to check the property's declared type in SdtSDTInfoWS, because dropping the cast would not compile if it were still wider than int.

Removing the Port cast is not a change to make in one place. The access-token procedure sets up its client the same way and needs the same edit. Any other caller of prcobtenerinfows probably does too, and I need to look for them. I will leave the Secure cast alone, since nothing suggests gxTpr_Secure changed type. A test should show that host and port reach the client unchanged and that Informebase64 is still filled from the JSON reply.